The public check that reports whether a link chart shows nonspatial data gives the wrong answer: it returns true only when the display mode is "maintain information flow", not when nonspatial data is plainly visible. Separately, opening the data model designer for an investigation should pass just the graph name and its data connection, not the whole investigation.

The nonspatial-display accessor first confirms the map is a link chart and looks the link chart up by map URI. It then compares NonspatialDataDisplay.Mode against KnowledgeNonspatialDataDisplayMode.MaintainInformationFlow, and its comment says only that mode counts as shown. That is the wrong mode. What callers want to know is whether nonspatial data is visible, so the comparison should be against Visible. I will keep the rule that any other mode reads as false, and update the comment to match. Both argument checks, for a map that is not a link chart and for a link chart that cannot be found, stay as they are. A test should set each display mode on a link chart and confirm that only Visible returns true, MaintainInformationFlow included.

In the method that opens the designer, DataModelDesignerViewModel.CreatePane is called on the UI thread with the investigation object. I will pass investigation.GraphName and investigation.DataConnection instead, so the pane depends only on the values it uses. That relies on a CreatePane overload taking those two arguments. I still need to confirm it exists and check any other callers of the old form. The short delay afterwards, which lets reactive UI initialize, is unchanged.